When I print from the print dialogs under Mono on Linux (CUPS), the text comes out at the wrong size and in the wrong place compared with the lines. The ruled lines are fine, but the text doesn't match them. Printouts should look the same on Mono as on Windows, and Windows printing must not change.

Each of the print dialogs' designer code creates its printDocument fields as plain System.Drawing.Printing.PrintDocument. The PrintPage handlers probably draw in the default page units, which are 1/100 inch. On Mono with CUPS, the page Graphics draws lines in 1/100 inch but draws text at 100/72 of its intended size and position, so text and lines don't line up. I could patch every PrintPage handler across all the forms, but that is scattered and easy to miss. I'd rather have one PrintDocument subclass that overrides OnPrintPage. Only when Mono.Runtime is detected, it sets PageUnit to Point and scales the transform by 0.72, which puts both lines and text in 1/100 inch. Then it calls the base method, so the handlers run unchanged.

After that, every designer that instantiates printDocument fields has to construct the new type instead, in this form and the others. The field declarations probably still say PrintDocument. Since the new type derives from it, those declarations still compile, but they're worth a look. On Windows the override must do nothing extra. A test should confirm that on Mono the Graphics has Point units and a 0.72 scale before the handlers draw, and that on Windows it is left untouched.